The dashboard detail pages no longer build. The floating-menu handlers that open the Attendance, Absent, Leave, Late, Off Day and Pending pages refer to those pages through sub-namespaces like Attendance or Late. The pages actually live directly in ObveRia.Pages.Reports.DashboardDetail, so those names don't resolve and the project fails to compile. Each menu item should still collapse the menu, restore the cover and open its page with the same status and dashboard arguments, but through names that resolve, so the app builds and runs again.

Each menu command in this page collapses MenuButton5 over 200 ms and sets Cover5.Opacity back to 1 so the page is not left dimmed. It then pushes a detail page built with status1 and dashboard1. The targets are written as Attendance.frmAttendance, Absent.frmAbsent, Leave.frmLeave, Late.frmLate, Offday.frmOffDay and Pending.frmPending. These pages sit in the DashboardDetail namespace itself: frmLate and frmOverTime are declared right there. So the compiler looks for nested namespaces that do not hold these types, and the page fails to build.

The simplest fix is to drop the prefix and use the bare class names. This file already lives in ObveRia.Pages.Reports.DashboardDetail, so the short names resolve with no extra using directive. I could instead write the full namespace path at each call, but that adds noise and would break again if the pages ever move. Moving the pages into the sub-namespaces would mean touching many more files for no gain. The collapse and cover steps, and the arguments passed, stay as they are. Only the type references change.

I still need to check a few things. No using directive in this file should bring in another type with the same short name, for example a frmOffDay or frmPending elsewhere under Pages.Request, or the bare names become ambiguous. I also need to confirm that each target page really has a constructor taking status1 and dashboard1, since several of these pages are now being built in code. The first test is that the project compiles. Beyond that, tapping each menu item should collapse the menu, leave the cover fully opaque on return, and open the matching page.